Serializing or deserializing this planar-patch-based object closes the caller's stream once it finishes. A caller that writes or reads anything else on the same stream afterwards, such as a parent or following object, then fails. The stream should stay open and usable after the call.

ReadFromStream and WriteToStream each wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing those wrappers also disposes the underlying stream. So as soon as this object's fields are done, the stream is closed. That breaks any containing serializer that calls these methods in sequence. The nested CwPlanarPatch handled through CwDbObject.FromStream shares the same stream, so the outer call must not end its lifetime either. The fix is to build the reader and writer with leaveOpen set to true. The stream then belongs to whoever passed it in.

That constructor overload requires an encoding. I pick the ones the parameterless constructors probably use: a plain UTF8Encoding for the reader, and UTF8 with no BOM that throws on invalid data for the writer. That way any strings written later keep the same byte layout. Disposing the writer still flushes it. The nested CwPlanarPatch write path and CwDbObject.FromStream still need a look in case they also close the stream. A test should round-trip into a MemoryStream, then write and read a trailing marker on the same stream. That pins down that the stream stays open and the position ends exactly after this object.